When calibration data is handed to the codec, in both the generic view path and the user-parameter view path, every value read from the refinement map and the user refinement map is explicitly cast to a byte array. The values should be taken as the correctly typed data they already are, with no runtime cast. This keeps the code type-checked and easier to maintain.

The generic view and the user param view both loop over parameters. For each one, if m_calibrationDataModel.IsUserParam says it is not a user param, the code stores dataRefinementMap[paramValue] into m_codecPPDataMap. Otherwise it stores UserRefParamMap[paramValue] into m_codecUserPPDataMap. Each lookup is wrapped in a (byte[]) cast, which points to maps that are probably weakly typed, like a Hashtable or an object-valued dictionary. That cast moves any type mismatch to runtime and adds noise in four nearly identical places. I plan to drop the casts and assign the lookups directly. That only compiles if dataRefinementMap and UserRefParamMap already yield byte[]. So their declarations, and probably the code that builds them, have to change to a strongly typed dictionary, and that work sits outside these two loops.

I am keeping the duplicated loops as they are and not merging them into a helper. This change is about typing, not restructuring. One behavioural difference needs checking: if these maps move from a Hashtable to a Dictionary, a missing key throws instead of returning null. So I need to confirm that every paramValue reaching these loops is present in the matching map. A test should check that, after SetDataComplete is called on each view, each param's bytes end up in m_codecPPDataMap or m_codecUserPPDataMap according to IsUserParam, with the same content as before.